When I open the OBS stream preview more than once, the windows interfere with each other. Their alternation option, summary and grid durations, notice and phase clock all seem to be shared. Each preview window should keep its own settings and timing, so one window can't disturb another.

Right now OpenStreamPreview stores the window's controls and state on the TournamentGridView itself, for example by assigning `alternate` directly. A second preview therefore overwrites the references the first one depends on. The first window's timer and handlers can then end up reading the second window's checkbox, time boxes and clock, which makes them share or jump phases. The clean fix is to give each window its own state object. The nested xl class already exists, though its name is unclear, so I'll add instance fields to it: a back reference to the view (fmh), the alternate checkbox, the summaryTime and gridTime boxes, the notice, a Stopwatch clock, signature and dataKey, oldPhase, forcedPhase, a syncingOptions guard, host, scroll and the DispatcherTimer. Stopwatch needs System.Diagnostics.

OpenStreamPreview then creates one xl per window and attaches its handlers to that object instead of to the view. The old view-level fields probably need removing so nothing reads stale references, and I still need to look at that. syncingOptions should keep option changes written back into settings from re-triggering this window's own handlers. A test should open two previews, toggle alternation or change a time in one, and check that the other's clock and phase don't change. It should also check that closing one window leaves the other's timer running.